The menu item model refers to the resolver through a file-local alias, `Ioc`, which points at `App.Platform.Ioc.Resolver`. Other code in the project imports `App.Platform.Ioc` and calls `Resolver.Resolve<T>()` directly. Bring this file in line with that usage so service lookups read the same across the codebase.

Right now the file aliases `App.Platform.Ioc.Resolver` as `Ioc`. Both command constructors then call `Ioc.Resolve<INavigationService>()` and pass the callback, plus the parameters in the second overload, to `SetDetailPage`. Elsewhere, the new stats controller and the list page base import the `App.Platform.Ioc` namespace and would use `Resolver` by name. The `Ioc` alias also shadows that namespace's name inside this file, which makes it confusing now that the namespace holds more than one type, for example the `IResolver` interface.

I'll replace the alias with a plain `using App.Platform.Ioc;` and call `Resolver.Resolve<INavigationService>()` in both constructors. Behaviour stays the same: the same static resolver runs lazily inside each `Command` lambda. The other aliases, such as `ContentPage`, stay as they are. I need to check that nothing else in this file still uses the `Ioc.` prefix and that `Resolver` isn't ambiguous with another imported type. A compile is the main check. A quick test can confirm that running the command still reaches `SetDetailPage`.